With "Snap UI to terminal screens" on, the UI panel snaps to a terminal's screen only when the panel follows the head. That is the wrong way round. A head-following panel should stay in front of the eyes. The default panel, which sits in front of the game camera, should be the one that snaps to the screen the player is using.

PlacePanel looks up CurrentScreen only when SnapUiToTerminalScreens is on and Settings.Anchor is PanelAnchor.Head. For any other anchor, screen is null and the panel stays where the settings put it. That inverts the intent. The FOLLOWS YOUR HEAD toggle describes the head anchor as staying in front of your eyes wherever you look, so pulling it onto a terminal breaks that promise. The default mode is the one tied to the game camera, and aligning with world objects like screens is where it belongs. Elsewhere the non-head anchor is being brought together under PanelAnchor.GameCamera, replacing FrontOfCamera and Room, so I'll check against that value and rewrite the comment to match.

A head-anchored panel must now never snap, even with the setting on. I won't add a broader "anything not Head" check, in case other anchor values still exist. A test should check three cases. With the setting on and the anchor set to GameCamera, CurrentScreen is used. With the anchor set to Head, it falls back to settings placement. With the setting off, the anchor is ignored.